The pipeline's change path is more tangled than it needs to be. It builds a separate expression compiler for each set or call and passes it down by hand. The pre-run refusal check returns exceptions for the caller to rethrow, and even catches the target-limit error only to hand it back. I want this simplified, with identical refusals and results.

Today the stage runner creates a new Compiler(_x) and passes it into RunSet and RunCall. RunCall then compiles each argument with a lambda around that parameter. Callers of ChangeRefusal must check for a returned RqlException and throw it themselves. Worse, it wraps _x.CheckTargetLimit in a try/catch just to turn a thrown error into a returned one. I will have RunCall use the pipeline's own compiler field, _compiler. I still need to confirm it exists and is built from the same _x. Its argument compile then becomes a method group. The refusal check becomes a void method that throws directly, so the limit check can simply propagate.

RunSet needs the same signature change. The existing RqlException catch around the stage should keep seeing the same errors. Tests should pin each refusal code and message: a read holding set or call, mutations disabled, a missing write, and an oversized limit. They should also check that call arguments still compile and evaluate per target.